When an in-app purchase comes back as payment pending or pending, the app shows the "payment pending" message, but the product identifier is not kept in the stored open purchases. After a restart the app no longer knows the purchase is outstanding. It should remember it.

In both places where a purchase can end in PaymentPending or Pending, the code reads `_settings.OpenPurchases`, adds the identifier if it is missing, publishes the pending response and returns. Nothing ever assigns the collection back to the settings. The getter probably hands out a copy built from stored preferences, so the addition only changes that copy and is then lost. The fix is to write the collection back through the setter. I want the write to happen only when the identifier is actually new.

If `OpenPurchases` becomes a set type, `Add` returns whether it inserted. That replaces the separate Contains check and tells me when a save is needed. A repeated pending result then causes no extra write. That type change has to happen on the settings side. Any code that removes identifiers from `OpenPurchases` probably has the same missing write-back, so it still needs a look. The published message and the early return stay as they are. A test should cover three things. After a pending purchase, a fresh read of the stored settings contains the identifier. Running the pending path twice keeps the identifier exactly once. Identifiers that were already stored survive.